The tower setup code has two spots that confuse readers. The dragon tower's info prefab is set to the angel tower's floor info dialog, which looks like a copy-paste mistake. The floor-anchor helper also has no note on what it builds or in what order. Both need short explanatory notes so nobody "fixes" intended behaviour.

In the infinite-select root setup, m_AngelTowerInfoPrefab and m_DragonTowerInfoPrefab both load Prefab("NAngelTowerInfoDlg"). Someone reading it will likely assume the dragon line should point at a dragon-specific dialog and change it. I take the sharing as intended, since one floor info panel serves both towers, so a one-line comment above the dragon assignment is the right fix. Renaming the prefab or adding a second dialog would mean touching assets and probably other code for nothing. Floors(parent, name) builds a GameObject array sized by TowerFloors. Its name doesn't say that these are the tower's floor anchors or that index zero is the first floor going up. A comment saying so helps callers that index into the result.

These are comments only, so behaviour doesn't change and there is nothing new for a test to pin down. No other files need to change.